When a level is loaded through the dialog manager, the callback passed in for the start of loading is never run. Also, the loading overlay is hidden over and over near the end of a load, and may never be hidden if the load finishes before progress passes 0.9. The callback should fire when loading begins, and the overlay should be hidden exactly once.

ShowLoadLevel takes an onBeginLoad action but goes straight to BeginLoad and never uses it, so callers waiting on that hook get nothing. I will invoke it, guarded against null, right before BeginLoad so it truly marks the start of loading. In LoadWait, the loop polls sync.isDone every frame and calls HideLoading whenever progress is above 0.9. That runs on every such frame. And if isDone turns true before any frame sees progress above 0.9, the overlay stays up.

I will keep a local flag so HideLoading runs only once inside the loop, and after the loop I will call it if it has not run yet. This keeps the early hide near 0.9 as it is now while making sure it always happens. A test should check that the callback runs once, before loading starts, that null is allowed, and that HideLoading runs exactly once whether the 0.9 point is reached or not.